When a photo has zero rotation, the image-resizing code on Android recycles a bitmap and then keeps using it, which can crash or corrupt the output. The rotated intermediate bitmap is also never released, so memory leaks on every resize. Both need fixing.

Right now, after RotateImage produces rotatedImage, the code always calls rawBitmap.Recycle(). The comment says this is fine because RotateImage has already made a new bitmap. That isn't true for a zero rotation: in that case RotateImage hands back the source bitmap itself. So rotatedImage is already recycled when it is scaled down to the 1024 height and compressed, and that can throw or give a broken image.

I'll recycle rawBitmap only when rotatedImage is a different object, and I'll update the comment to say why. The other problem is that rotatedImage is never recycled, so the full-size rotated copy stays alive until the GC gets to it. I'll recycle it next to reSampleBitmap, once the byte array is written.

One thing to check is whether the scaling step can return rotatedImage itself when no resize is needed. If it can, recycling reSampleBitmap would already free rotatedImage, and the second recycle would need the same guard. Tests should cover rotation 0 and a non-zero rotation, and in both cases the returned bytes should decode correctly.